The load activity's gross and revolution counters are becoming plain integers. The unloading gross, loading revolutions and unloading revolutions figures should come straight from those counters, with no narrowing conversion that could hide a truncated or wrapped value, so the reported numbers stay faithful to the recorded readings.

Right now UnldingGross, LdingRevs and UnldingRevs each subtract two fields of _sLoadAct and force the result to int with an explicit cast. That only makes sense if those fields are a wider or non-integer type. Since the fields of the load activity structure are being retyped to int elsewhere, the cast no longer does anything. It is worse than noise, because if the field types ever widen again, the cast would quietly truncate instead of making the compiler complain. I'm dropping the cast so each getter returns the int difference directly. That keeps the public int signatures unchanged for callers. I'm not reworking the _Avg siblings, which return double.

I still need to check the other places that read or write endGross, ldingEndGross, startRevs, ldingEndRevs and endRevs. Anything that assigns wider values into them, such as parsed readings, now needs its own conversion or a range check. A test should pin the three differences for ordinary readings, and for an end value below the starting value, which should give a negative result rather than a wrapped one.